The setup-window helper in SetupTests opens the settings form and fills a few fields. It leaves the invoice format, the alternate format, the fingerprint option and the extra-price option as whatever other tests last saved in the shared local file. Tests that read those settings then break depending on run order. The helper should always start them from a known state: a free-form invoice, no alternate, and both options off.

Today the helper clicks tlmodif, sets txtperiodo to "2025-2026" and picks the first cmbuseriva entry if there is one. Then it returns the form. Nothing touches cmfacturaaqui, cmfacturaaquiAlterna, ChkCaptahuella or chkSiPvpOtra. These probably come from a local settings file that persists between tests. The new window tests, such as Gastos and PagoProveedores, probably depend on how invoices print, so a value saved by an earlier test would leak into them.

I'll reset those controls inside the same helper rather than in each test, so every caller gets the same baseline. I won't hard-code the combo text. Instead I'll take the first item whose text starts with "Forma Libre", so a different label suffix still matches. If no such item exists, First throws, which is better than carrying on quietly. Setting cmfacturaaquiAlterna.SelectedIndex to -1 clears the alternate. A test should check that after saving, the setup reports free-form with no alternate, however earlier tests left things.